The craft-completed popup code names its icon variables after particular items: floppy, top cube, radio, box, packet, watering, gift. The slots are generic, though. Icon0 and the following slots show whatever parts the event supplies, and the last slot shows the crafted result. Anyone reading it can wrongly assume a slot is tied to one item. The names should describe each slot's role, a part at its index or the result, and the same naming should apply in the three-part and four-part setups. The popup must look and behave exactly as it does now.

Both setupIconsForThree and setupIconsForFour look up MeshAnimatorObject children by name from chosenOne. Each slot is null-checked, then given a mesh from LogicHelper.getIcon2Name. For the part slots the input is evt.myPartNames at a fixed index, converted with A(). For the final slot it is evt.myResultName. The three-part layout fills Icon0 to Icon2 from parts 0 to 2 and Icon3 from the result. The four-part layout fills Icon0 to Icon3 from parts 0 to 3 and Icon4 from the result. Nothing in either method depends on which item is being crafted.

The local names tell a different story. iconFloppy, iconTopCube, iconRadio, iconBox, iconPacket and iconWatering read as if the slots were wired to specific items, probably left over from the first recipes these layouts were built for. iconRadio appears in both methods, and in each case it holds whatever part sits at index 2. The result slot is called gift, although it shows any crafted result. A maintainer tracing a wrong icon could easily chase the named item when the real input is an index into myPartNames.

I will rename by role: iconPart0 through iconPart3 for the part slots, matching both the child name suffix and the myPartNames index, and iconResult for the final slot. Index-based names make the mapping between slot, child name and array position obvious at a glance. I considered folding the repeated blocks into a loop over indices. The code clearly invites it, but a loop changes structure rather than just naming, and the result slot's child name differs between the two layouts. For this step, a pure rename keeps the change trivially reviewable with no risk to behaviour. A later refactor can build on the clearer names.

Because the behaviour stays identical, the edge cases are the ones that already exist, and I am deliberately not touching them. Every slot is still skipped when its child is missing. The methods still index myPartNames directly, so a part list shorter than the layout expects would fail the same way it does today. The inner variable names stay as they are: iconName in the part blocks and icon in the result block. The two methods sit in separate scopes, so reusing iconPart0, iconPart2 and iconResult in both causes no clash.

The same pair of helpers exists in a sibling UI class in this namespace with the same item-specific names, so I will rename them there identically to keep the two in step. That class also loads the "DescriptionText" child into a variable called progressText and uses it for the crafted description key. I will rename that variable to descriptionText for the same reason. While there, I will add short comments stating the slot order contract and how the percent-wrapped localisation keys are formed. Any other callers or duplicates of these helpers still need a look to confirm that nothing else uses the old names.

No new test should be needed for a rename, but the existing behaviour is worth pinning if it is not already covered. For both layouts, given an event with known part names and a result name, each IconN child should receive the icon for part N, and the last slot should receive the icon for the result. A missing child should be skipped without error. A test like that would also guard any later move to a loop.